In the Flappy Bird reveal animation, the sprite rectangle starts each play, including replays, at x=142. Every time it wraps to a new row, though, it jumps back to x=155, so every later row sits 13px to the right of the first. The rows should line up on the same left edge. Separately, pressing the left intro-back button should leave the game no longer in its first-play state, the same as any other way of leaving the intro.

The advance step in the counter10 loop moves DisplayCordSprite 143px right while counter10 < 25. On every fifth cell it adds 130 to y and resets x to 155. The replay path resets the rectangle to (142,30), and a comment there already notes that rows wrap to 155. So the first row begins at 142 and every later row at 155. This looks like a plain typo in the wrap value, not a deliberate indent. I'll set the wrap to 142 so every row shares the replay's starting column. I'll also update both comments: the one beside the step, and the replay one that described the mismatch. The alternative is to move the replay start to 155, but that would shift the first row and everything the reveal was laid out around, so I keep 142. The skip at counter10 == 25 stays as it is, so the rectangle still stops on the last cell.

While in this GUI block I also set firstPlay=false in the IntroBackL_BTN handler next to windowNos=4. I still need to check what reads firstPlay, to confirm that clearing it here matches how the other exits treat it. A test should pin down that cells 1, 6, 11, 16 and 21 all have x=142 after a fresh start and after a replay, and that y steps by 130 per row.